The event sink helper for the Burner ActiveX control gives its forwarding methods parameter names that don't match what the component actually sends. BurnerError calls its first argument a device when the component passes an error return code. BurnerWriting's ID is really a percentage. FileSystemInfo's BlockSize and Blocks are really counts of files and directories to burn. The FileSystemAdd* events all use a generic Path. These names mislead anyone writing handlers or reading IntelliSense. Parameter names and their doc comments should describe what each value actually is, with no change in behaviour.

Each public method on this helper checks whether its delegate field is set, such as m_BurnerErrorDelegate or m_BurnerWritingDelegate. If it is, the method forwards its arguments unchanged. If not, it returns silently. The logic is correct. The problem is naming. BurnerError takes (theDevice, ref theErrorMsg), but the first value is an error return code and the second is the error description. BurnerWriting takes an Int32 ID that is really write progress as a percent. FileSystemInfo names its two Int32s BlockSize and Blocks, but they are the number of files and directories to burn. FileSystemAddTree, FileSystemAddFile and FileSystemAddImage all call their string Path, which hides the fact that it is a tree, a file and an image respectively.

I'll rename to the component's own convention: lErrReturn and sErrDescription, lPercent, lFilesToBurn and lDirsToBurn, sTree, sFile and sImage. The l and s prefixes match the component's style for longs and strings. Adding new wrapper methods or overloads would leave the misleading signatures in place and double the surface, so a plain rename is better. The XML doc comments need updating too. The BurnerError summary should name sErrDescription as the by-ref value. The BurnerWriting comment should say lPercent's range is set by the component, rather than an ID whose meaning is set by the component. I won't state a numeric range, because nothing here guarantees one.

Types, order, and the ref modifier on the second BurnerError argument all stay the same. That keeps the COM sink's shape and dispatch intact, and handlers can still replace the description by reference. The else branches that simply return are unchanged. C# callers that pass arguments by name would break. That is probably rare for an event sink, but I'll search the project for named-argument calls. The delegate type declarations may also use the old parameter names. They don't affect the positional call, but they're worth aligning later for consistency.

A test should attach a handler to each event and invoke the helper. It should check that values arrive unchanged and in order. For BurnerError, a handler that reassigns the description should produce the new string at the caller, and with no handler attached the description should come back unchanged. Calls with no delegate set should be quiet no-ops.